The party report form accepts a party even after the user has edited the party name box, as long as a party was picked earlier. The report then runs for the old party while the box shows other text. Only the shown, picked party should count. Separately, the form's message filter stays registered after the form closes.

Right now the check on the pick only rejects the party when `objAms.ID` is 0, which covers text typed without ever picking from the list. If the user picks a party and then edits `txtPartyName`, the ID stays set. The report then goes ahead with a party that no longer matches what is on screen. Clearing the ID in `txtPartyName_TextChanged` would probably also fire when the pick itself fills the box, so I check at validation time instead. The text must equal `A_NAME` + "," + `A_ADR`, which is probably the format the pick writes into the box; I still need to confirm that. If it does not match, focus goes back to the box and we return. A test should pick a party, change one character, and confirm the report does not run, and should confirm that an unedited pick still passes.

The form registers itself with `Application` as a message filter somewhere, and nothing removes it. So after the form closes it keeps getting messages and stays referenced. I override `OnFormClosed` to call `Application.RemoveMessageFilter(this)` before calling the base method. A test should close the form and check the filter no longer reacts.